The concurrent operation-log test runs with no size set in SystemSet.ini, so the log turns over on every line while several threads write at once. Today it only checks that nothing crashes. It should also prove that every line written ends up in one of the log files and none is lost at a turnover.

The test sets GlobalValues.OptionLogSize to 0 and opens an operationLog at level 11 under the test folder's log directory. It then has threads log at the same time, then closes the log and restores the size. With a size of 0, every write goes past the limit, so every line triggers a turnover. The turnover code closes the log and reopens a sub file, now inside one lock block. But the test asserts nothing about the contents, so a line dropped while the log is closed would pass unnoticed. I also see the turnover reopens the new WriteLog with GlobalValues.Loglevel, not the 11 the test opened with. If the global level is lower, lines after the first turnover could be filtered out. So I save Loglevel, set it to 11, and restore it in the finally block.

After the finally, I read every file under the folder recursively, including any sub files, and concatenate them. Then I assert that "line i" followed by Environment.NewLine appears for each i from 0 to 199. Including the newline keeps "line 1" from matching "line 10". It also matches the text the test writes, which probably is "line " plus the index. This needs System.Linq.